The map-handling scripts are hard to read because many variables carry names that say nothing about what they hold: generic counters, single letters, numbered vectors, and misspelt pool fields. In the map drag handler, for example, the drag offset is called a "count". Behaviour is fine, but each maintenance pass means working out what every name means. Names across these scripts should describe their contents, so that drag, click-placement and tile-bounds code can be understood and changed safely. Nothing in gameplay should change.

In EvenMapUnit's drag handling, vMouseCount holds vMouseDownPos minus the converted current mouse position. When the distance between them exceeds 0.05, that vector shifts fMapX and fMapY (scaled by 100 / iScale), moves every go_mapUnit whose iMapUnit is not 999, and moves sp_rangeRader when iMapMode is not 0. It is a displacement, not a count, so I'm renaming it vMouseDelta and updating each read. The arithmetic stays the same. The class is also declared partial. If there is no second partial part of EvenMapUnit, the keyword only suggests split code that isn't there, so I'll drop it. Before that I need to search the project for any other declaration of this class, because removing the keyword would break the build if one exists.

The same unclear naming shows up elsewhere, so I'm doing it as one pass instead of file by file. In MAP, the wall bounds e, b, c, d become fRight, fLeft, fTop, fBottom, and the shared count vector becomes vOffset. The unused string a goes. EditGameCity's vector3/4/5 become vMapPos, vClickOffset and vClickMapPos. In EvenDblclickMove, topRightEvent becomes currentEvent. The misspelt pool fields poolCityNaneSpriteR and poolArmyNaneSpriteR are set through .text, so they become poolCityNameText and poolArmyNameText. That rename has to be applied in the pool class and in every other place that references those fields.

These are pure renames plus one dead field and one dropped keyword, so I'm adding no new tests. The check is a clean compile. Then I'll drag the map, double-click to place a city and an army, and confirm the tiles, radar and placed icons land exactly where they did before. I'll also confirm that the city query's where-clause bounds still produce the same SQL text.